Pressing Xem/In on a screen's action bar only notifies the screen and shows nothing. It should open the screen's report preview, working from that screen's permissions and parameters. Then users can view and print reports without each screen building its own preview.

Today btnPrint_Click in Jx_ActionBar only raises ClickPrint, and nothing opens a preview. The screen's handler fills in ParaFR (dates, MRowID and so on) but has no shared way to show the report. Raising the event first keeps that working: the screen sets its parameters, and then the bar can open FR_frmPreview. The bar finds its host with FindForm cast to Jx_Form, and exits quietly if it sits on some other form. I pass a Clone of MenuAllow so that the preview's edits, especially RptListID, do not leak back into the screen. An empty RptListID falls back to MenuID. I keep the screen's MdiParent so the preview opens in the same MDI shell.

Tests should check the following. A screen on menu EMHO pressing Xem/In previews the first template, with rows for the dates its ClickPrint set. A "Printed" row gets logged. A list without templates shows nothing.